The attendance UI tests do not act the way a user does at several steps. To pick a calendar day, set a date or time picker, open the round "+" button or pick an employee from the autocomplete box, they reach into the page's view tree on the main thread and set properties or fire gesture recognizers directly. These steps skip the controls' own handling and break when a layout changes. They also make the tests read differently from the steps that already tap and type through the screen. Every one of these steps should go through the same tap and type actions a user would perform.

Right now the attendance tests mix two styles. Most steps use Screen.Tap and Screen.Type. A handful call app.OnMain and poke the Xamarin.Forms objects directly. Selecting a day sets calendar.Select with a parsed DateTime. The summary filter walks from ContentPage.Content through a StackLayout and the first child Layout to find the Image whose FileImageSource is "filter.png", then calls SendTapped on its TapGestureRecognizer. The popup's "pickdate", "selected_date", "dtpFrom" and "ShiftTime" get their Date or Time assigned. NewRequest digs the CrossFAB FloatingMenu out of "attendance_request_list" to fire the plus button. The supervisor flow casts "EmployeeListView" to Telerik's RadAutoCompleteView, sets Text, waits on ItemsSource and calls SelectSuggestion.

All of that skips what a real tap or keystroke would trigger. Focus and the picker dialog never happen the way they would for a user. The tests are also tied to exact layout shapes: Children[0], a cast to StackLayout, the FloatingMenu's first child. Any redesign breaks them for reasons unrelated to behaviour. The other test classes are moving the same way. Their fab taps become Screen.Tap("add_new_rounted_blue.png"), and their pickers become Screen.Type with a "yyyy-MM-dd" date or an "HH:mm" time. So I'll use the same vocabulary here instead of keeping a private helper in this file.

Concretely, Select(day) types day["CalculatedDate"] into "calendar" as-is. I need to check that the screen driver's Type accepts the format that field comes in, since the old code went through DateTime.Parse. The filter becomes Screen.Tap("filter.png"). That relies on Tap resolving an image by its file name, as the fab's "add_new_rounted_blue.png" already does elsewhere. Dates go in as ToString("yyyy-MM-dd") and the shift time as "08:55". NewRequest taps the plus image. For the employee box I'll type "Aung", wait until Screen.Describe() contains "Aung Min", and then tap that text. That mirrors what TeamTests does with "Kyaw Zin", though it uses a fixed delay where I'd rather wait on the condition.

Once these steps stop using the page objects, the captured results go unused. The popup from app.Page("AttendanceSummaryFilterPopUpPage") is only awaited now. The form in the new-request test is too, including the reassignment after reopening to edit. The supervisor test still needs form for its supervisorCheck visibility wait, so that one stays. The reads of listView rows, stkCheckInLog and ListViewAttendanceRequest are assertions, not user actions, so they keep using OnMain.

There are a few edge cases. Typing a date must land on the intended day regardless of device culture, and the "yyyy-MM-dd" form is probably what the driver parses. The Task.Delay(500) between dtpFrom and ShiftTime stays, because setting the date likely reloads the shift. The autocomplete suggestion "Aung Min" might also match other visible text, but Describe then Tap on the exact name should hit the suggestion row. This needs a check if the form ever shows that name elsewhere. The calendar's CalculatedDate string could include a time part, and the driver must handle that or I'll trim it.

The tests themselves are the check. The late-day selection should still list the expected titles, last month's filter should still match the server summary, the 1st's GPS log should still equal the seeded punches, and the new request should save with the typed date and 08:55. If any of these now fail, the real control path differs from what the direct property assignments were doing, which is the point of the change.